The IP2 M-Bus discovery code no longer lines up with the shared M-Bus and IP2 model enums. The discovery request writer, the discovery manager's wait loops, the "is discovered" checks and the job-state error path still refer to enum members by names the model does not use any more, so this part of the solution does not build. Please bring the request-parameter writer and the discovery manager in line with the model's current vocabulary. Discovery behaviour must stay the same: when the meter range is sent, what counts as "discovered", progress reporting, and how a failed job is reported.

The discovery request writer and IP2MBusDiscoveryManager still use the model's old enum member names. The writer only emits MeterLow and MeterHigh when DiscoveryMode equals MBusDiscoveryMode.MeterId. CreateStartPointsDiscoveryRequest sets that same mode before it pins the low and high meter to the device's PrimaryAddress. Both wait loops raise MBusDiscoverState.Discovering with percentage 0 once a second. IsDeviceDiscovered and IsPointDiscovered compare against IP2RemoteDiscoveryStatus.Finished. The catch block in the job-state query sets progress to 100 and the status to IP2JobStatus.Error. The model now uses other names for these members: Primary, InProgress, Discovered and Failed. The neighbouring readers, writers and device-info classes already switch to the renamed members, so this file is what keeps things from compiling.

Each old name needs to map to the one with the same meaning. MeterId is the mode where a range of meters is scanned, and the points request builds exactly such a range from the primary address, so it maps to Primary. Discovering maps to InProgress, and Finished maps to Discovered. Error maps to Failed, which keeps the "job blew up" signal in the exception path. I will keep the Select Case shape in the writer, so MeterLow and MeterHigh are written only in that one mode and every other property still returns True.

The two bare Task.Delay calls in the wait loops also need attention. I do not know why, but "Task" no longer clearly resolves to the threading type in this file, probably because some other Task name is now reachable. I will write System.Threading.Tasks.Task.Delay in full at both places. I prefer that to an Imports alias, because it keeps the fix local and does not change how other names resolve in the file. The delay, the cancellation token and the blocking GetAwaiter().GetResult() pattern all stay as they are.

Another option is to add obsolete alias members to the enums so the old names keep working. I reject it. Two names for one value make the serialisers and comparisons harder to reason about, and they would hide the next mismatch of this kind. Using the new names directly keeps every comparison explicit.

There are edge cases to watch. The device and point info classes now default DiscoveryStatus to Unknown instead of Identified. IsDeviceDiscovered and IsPointDiscovered should therefore return False until the status is actually set to Discovered, and the readiness loops depend on that. Whatever code reads the remote status and assigns it probably has to produce the new member names; I still need to check that. I should also check any UI or listener that switches on MBusDiscoverState, so that InProgress is handled where Discovering used to be. Other code that compares IP2JobStatus against Error needs the same check.

Tests should pin down four things. First, the parameters writer includes MeterLow and MeterHigh only when DiscoveryMode is Primary and leaves them out in other modes. Second, a points-discovery start request carries mode Primary with low equal to high equal to the device's primary address. Third, IsDeviceDiscovered and IsPointDiscovered return True only for Discovered and False for a freshly created info object. Fourth, a job-state query that throws yields progress 100 and status Failed. A smaller test can check that cancellation during the wait loops still ends them with the cancellation exception.